The colour-space arrow buttons lose track of the current mode at the ends of the range. Pressing left while on AdobeRGB, or right while on custom, applies nothing but still shifts the stored position past the valid range. Later presses in the other direction then seem to do nothing until that drift is undone. The arrows should stop cleanly at the first and last modes, so one press the other way always moves one step.

In ColorSpace_Left_Btn_Click the test is `IsBTN & (ColorSpaceIndex--) > 1`. Because `&` does not short-circuit and the decrement is a post-decrement, ColorSpaceIndex drops on every call. That happens when the comparison fails and even when the sender is not a Button. At AdobeRGB (1) a left press leaves the index at 0 with nothing applied, and repeated presses push it lower. The right handler has the same fault: `(ColorSpaceIndex++) < 5` moves custom (5) to 6. After that, pressing the opposite arrow only walks the index back toward the valid range, and no mode is applied until it gets there.

I could keep the post-operators and undo the change when the test fails, or clamp the index afterwards, but both leave the side effect hidden inside the condition. It is clearer to test the current value first, using `&&` so a non-Button sender changes nothing. The move then happens as a pre-decrement or pre-increment in the switch expression, so the new value picks the mode. Moving from 3 to 2 still applies DCI-P3, and 4 to 5 still applies custom. A test should cover three cases: pressing left at 1 several times and then right once lands on 2; pressing right at 5 and then left lands on 4; and a call whose sender is not a Button leaves the index alone. Anything else that sets ColorSpaceIndex directly probably needs a check that it keeps the value within 1 to 5.